The arena (PvP challenge) screens still send their server requests through the old request layer. They should use the new uniform request layer, where each call sends one request, calls back with the reply on success and reports failure to an optional error handler. Unlocking the arena, refreshing rivals, buying attempts and loading the revenge record must keep working as now.

Four call sites in this file talk to the server through Cmds. ChallengeMediator calls SetLimitOpen(LimitIdEum.Jjc) when level is 1, before OpenView(). It also calls GetPvPRivalList, whose success callback stores PvPRivalDic and hands it to view.SetChallengeRoles. ChallengeView calls BuyShopItem, and the purchase result reaches the role through the reward data. RecordView calls Revenge and feeds the list to clipView.ResetAllItem. The new Cmds1 class wraps each endpoint as a static method over ExchangeBase.Send, with an optional callback and an optional error Action<string>. So the job here is to switch each site to Cmds1 and keep the arguments and lambdas unchanged. Cmds1.SetLimitOpen has a matching signature. GetPvPRivalList, BuyShopItem and Revenge probably exist further down that class, but I still need to confirm their callback types match what these lambdas expect.

The loading mask is a risk. Both the rival refresh and the revenge load open UITool.ShowLoading and close it only in the success callback. None of these sites passes an error handler, so I need to check how ExchangeBase handles a failed request. Other screens probably move to Cmds1 the same way. A test should confirm that each action hits the right endpoint, such as api/role/SetLimitOpen, and that the view updates from the reply.